Several static fields on ZombieWaveController have names that do not match what they hold. The DroneSupport instance is called SpecialEvents. The Mothership instance is called CamRig. The zombie pool and its size are called m_Thread and maxThread. Anyone reading the boss fight code, such as the Mothership class, has to translate these names in their head. That makes the logic harder to follow and easy to misread. The fields should be renamed to describe what they actually are. Every caller should then use the new names, and gameplay must not change at all.

In the Mothership class, several gameplay decisions go through ZombieWaveController.SpecialEvents. These are the single-player check that picks the 28-unit orbit step, the boss-wave phase timer and warning text, the scripted camera hold, and the late-phase branch with phaseTimer > 5. When health drops to zero, the class also calls EndBlockPlayer on the same object. SpecialEvents is actually the DroneSupport instance, which owns the turrets, so "special events" tells a reader nothing about what is being asked. The same holds for CamRig: it is the Mothership itself, not a camera rig. In the same way, m_Thread is an array of ZombieCharacter bots and not threads.

I will rename these to Turrets, BossShip, m_Bots and maxBots. The field nextThread gets a new name too, but what it does needs a look before I pick the name. A pure rename is the right scope here. It would be tempting to also move IsSinglePlayer off DroneSupport, since it is a mode query and not a turret query. But that would change more than names, and this work should stay mechanical and have no effect on behaviour. Every condition, such as phaseTimer > 7, phaseTimer < 12 and phaseTimer > 5, along with the 28-unit step and the EndBlockPlayer(null) call, stays exactly as it is. Only the receiver's name changes.

Because these are public statics, the rename has to reach every caller in the same change, or the build breaks. Inside Mothership that means all the SpecialEvents references. In DroneSupport, the CamRig calls to IntersectHitSphere, IntersectHitBox and GetAimPoint must follow. MainMenu's null check and ResetTimer call need updating, and so does the reset sequence in ZombieWaveController where ResetTurrets, ResetState and StartTurrets are called. The test helper that takes m_Thread[0] also reads the pool directly, so it has to move to m_Bots. I should search the whole project for any remaining references, including uses through reflection or in strings, though there are probably none.

No new tests are needed, because nothing about behaviour changes. The existing wave tests that use the bot pool should still compile and pass. That confirms the pool rename is complete and that the LiveBot setup still sees a reset ZombieCharacter at index 0.